Code that reads script options from an option group (Oracle DDL generation, partition options in the option pages) has no shared, tolerant way to fetch a typed value. Reading must fall back to a default whenever there is no group, the option is absent, or the stored value has the wrong type.

Right now the SytaTor utilities class has nothing for reading options. A caller holding an IOptionGroup has to call IsOptionSupported and GetValue itself. GetValue on groups like SimpleOptionGroup or SchemaComparisonOptions throws ArgumentException for an unknown name, so every reader must guard, cast and pick a default on its own. The Oracle DDL options class and the partition-option enabling check both need exactly this. They must also cope with a null group and with groups that lack some of the options they ask about.

I'll add one generic helper, GetOptionValue<T>, next to GetImageByType. It returns defaultValue when options is null or IsOptionSupported is false. Otherwise it calls GetValue and returns the value only if it is a T. The helper checks support before reading instead of catching the exception, so ordinary absence never throws. A stored null or a value of another type also yields the default, not an invalid-cast exception. That means a boxed bool asked for as bool works, but a value of some other type does not convert. The usings need Devart.Shell. Tests should cover a null group, an unsupported name, a matching value, a mistyped value, and a null stored value.